The Monster class keeps reusing throwaway one-letter locals such as i, p and tp for values that mean quite different things. These are the burn particle size multiplier, the HP cut on a hit, the buff effect scale, and the per-second HP drain rates for burning and shock. A reader has to trace each use to work out what the number is, and tp carries two different rates in a single method. We want these locals renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts.

Several spots in Monster compute a small scalar from whether m_Type is SpriteType.Boss and then use it right away. In the burn case, a local named i is 2.0 for bosses and 1.0 otherwise, and it multiplies the ParticleSystem startSize. In the damage method, p holds the HP cut, which is the floor of factor times m_MaxHP plus normalAtk, or normalAtk alone when factor is not positive. In the effect-size fix-up, a different p holds a localScale multiplier of 1.5 or 1.0. In the state update, tp is first the burning drain fraction (0.07 for bosses, 0.25 otherwise) and is then reassigned to the shock drain (0.1 or 1.0). Each is multiplied by m_MaxHP and Time.deltaTime and floored.

None of this is wrong. The trouble is that the names carry nothing, and the same letter stands for unrelated quantities in neighbouring methods. I'll rename them to sizeFactor, cut, scale and hpRatePerSecond. For the two drains, I'll keep one variable declared in the burning branch and reassigned in the shock branch, as tp is today, rather than adding a second declaration. That keeps the scoping exactly as it is and avoids any chance of a redeclaration clash in the same method. Both values really are HP fractions per second, so one name fits both. Renaming every local in the class isn't the point. I only touch the ones whose names hide their meaning.

Since the expressions, conditions and constants all stay as they are, behaviour cannot shift. The things to keep as they are: the factor > 0 branch for the cut, the floor that can give 0 drain on a short frame when max HP is small, and the order where FitEffectSize runs after the burn doubling. The existing comments already describe these, so I'll leave them in place.

The same cleanup touches other scripts. RotateSelf's m_ScrollSpeed becomes m_RotateSpeed, and Bullet, which sets that field, has to follow. That field is public, so any prefab or scene that serialized a value under the old name probably needs a check, or a FormerlySerializedAs, to keep its value. A test needs little beyond compiling. If anything, I'd pin the boss and normal burn and shock drain per second and the hit cut, for example factor 0.3 with max HP 1000 and atk 20 giving 320, so that a later edit to these values shows up.